The adapter methods that unregister device discovery and unsubscribe from UPnP events store the native result in a temporary `error` local and then return it. This adds noise to the code. These methods should return the native result directly, and their behaviour should stay exactly the same. This is part of a wider readability cleanup of the library.

Right now the unregister method calls `clientRT.UnRegisterDeviceDiscoveryAndUpnpConfigChange()`, stores the int in a local called `error`, and returns it. The unsubscribe method first detaches `clientRT_UpnpEvent` from `clientRT.UpnpEvent`. It then does the same store-and-return with `clientRT.UnSubscribeUpnpEvent()`. In both cases the local does nothing. It is written once and read once, and nothing inspects or logs it in between. The name "error" is also misleading, because the value is simply the native return code and may well mean success.

I return each call's result directly. The order of operations must not change. In the unsubscribe path, the handler is still detached before the native unsubscribe, so no events arrive during shutdown. The comments about detach order and delegate equality remain correct. This is the same cleanup being made in other files, such as the `Split(';')` return and the inlined `CommandCompleteArgs`. No callers need to change. Any existing test should still see the native code passed through unchanged, and the handler should still be removed before the native call.